The connector's local mail servers accept a printer's sign-in, but do nothing useful after that. Over POP3 the printer can log in, yet there is no mailbox behind the commands, so it cannot list, fetch or delete mail. Over SMTP a message has nowhere to go: the server never provides a place to write it, and the upload is refused. Both servers should act on the signed-in user's Microsoft 365 mailbox. POP3 should read and delete that user's mail, and SMTP should send through that account. A relay failure should reach the printer as an error.

Today the POP3 session handler wires up only `Started` and `Authenticate`. Nothing answers the mailbox commands a printer sends once it is signed in. On the SMTP side, `SmtpServer_Session_GetMessageStream` is empty, so `e.Stream` is never set and the session has nowhere to put the message. `SmtpServer_Session_MessageStoringCompleted` is empty too. The cancel handler disposes whatever sits under `"MessageStream"` in the session tags, but nothing puts anything there. The servers authenticate and then stop.

For POP3 I subscribe to `MailboxCommand` and keep one `MicrosoftOauthPOP3RelayClient` per session in `session.Tags["RelayClient"]`, created on first use, so every command in a session shares the same relay. The user comes from `AuthenticatedUserIdentity.Name`. The relay numbers messages from 0 and POP3 numbers them from 1, so I convert once at the top. If there is an argument that does not parse, or that turns negative after the decrement, the reply is "-ERR No such message" and nothing more happens. An index of -1 then means "no argument", and LIST and UIDL use that to pick between the whole listing and a single entry. Each listing line adds 1 back to the key. RETR and TOP pass the relay's stream on as `e.Data` only when the call succeeds. DELE reports the 1-based number, and QUIT calls `relay.QUIT()`. The relay methods are async and this event is synchronous, so I block with `GetAwaiter().GetResult()`.

For SMTP I could buffer the whole message and relay it in `MessageStoringCompleted`. Instead I open the relay up front in `GetMessageStream`. That way a missing token, failed connect or failed auth happens before the printer uploads anything. In that case I log, dispose the relay and return without a stream, which leaves the session to refuse the message as it already does. The steps run in order: set the username, `SetAccessToken`, `Connect`, `Authenticate`, then `BeginDataRelay` with the recipients. I collect the recipients into a dictionary keyed by mailbox, so a recipient listed twice is sent once. A null identity skips everything after `SetMicrosoftUsername`.

Once the relay is open, I hand the session a `NotifyingMemoryStream` and forward each `DataWritten` chunk with `SendBufferedData`. The relay sends DATA as is, so I have to dot-stuff: a line starting with '.' gets another one in front. The `lineStart` flag sits in the closure, not inside one call, so a line break at the end of one chunk still counts for a dot at the start of the next. It starts as true, so a leading dot in the very first byte is stuffed too. The stream and the relay both go into the tags.

Cleanup has to match. The cancel handler now disposes the relay as well as the stream, inside the existing try. The completion handler calls `CloseData` and then `CloseConnection`. If either fails, it logs and sets `e.Reply` to a 554 with "Transaction failed: the message could not be relayed." That way the printer learns the message did not go out instead of getting a success. In every case it then disposes the relay and removes both tags. A small console program that starts the servers for one user with an email and PIN is handy for trying this out by hand.

Tests should pin down the dot-stuffing, including a dot right after a CRLF that falls across a chunk boundary, and a leading dot at the very start. They should also cover the 1-to-0 index mapping, and that "0", a negative number or a non-number gives "-ERR No such message". LIST and UIDL listings should come back renumbered from 1. A failed `CloseData` or `CloseConnection` should produce the 554 reply, and a relay that fails at setup should mean no stream is handed out.